On the map, every friend fish placed at a level portal ends up in the fish list twice. Code that walks the list then sees duplicate entries for friends. Each placed friend's fish should be tracked exactly once, with indexes unchanged.

In the loop over friends, each friend whose currentLevelNumber lies between MapRootManager.Instance.StartLevel and EndLevel, and who is not the player, gets a fish at the level portal position. The call passes the next fishIndex, which starts at 1 because 0 is the player's. The returned SimpleAi is then added to fishList. CreateFish already adds the fish it builds to fishList, so each friend is registered twice. Anything that counts or iterates fishList therefore handles every friend fish twice.

I'm dropping the caller's add and leaving CreateFish as the single place that registers a fish. That way the player fish, which probably goes through the same path, stays consistent. The other option, removing the add inside CreateFish, would make every caller remember to do it. I'll still check the other callers to make sure they rely on that behavior. The return value becomes unused, and a comment will say where the add happens. fishIndex still increments only for placed fish. A test should place a few friends in range and one out of range, then assert that fishList holds the player plus exactly one entry per placed friend, with indexes 1 through n.